The shared static helpers no longer line up with the rest of the project's naming. The game should start directly in puzzle mode with the tutorial at its intro phase, not at the menu and the arrow-behaviour phase. Leftover imports and the abbreviated colour-operation parameter name on the text positioning helper also make the code harder to read. Tidy this while the wider naming cleanup is underway.

Right now the static class defaults currentGameMode to GameMode.Menu and currentTutorialPhase to TutorialPhase.Phases_01_ArrowBehavior. Elsewhere in this sweep, names are being aligned: tile size moves to Board.TILE_SIZE, hint tile types become HINT_MIRROR and HINT_PRISM, and the side panels use SetupFromPopCapPosition. I want the startup state to point at GameMode.PUZZLE and TutorialPhase.INTRO. That is a real behaviour change, not just a rename: a fresh run will skip the menu. I need to confirm that both enum members exist under those exact spellings. I also need to check that any code reading currentGameMode at startup, such as screen selection, handles starting in PUZZLE without having passed through the menu first. The puzzle and numPlayers defaults stay as they are.

The imports for Math.Geometry, Performance.Measurement and Graphics.Particle look unused here. The compiler will tell me if any type from them is still referenced. In ConvertFromPopCapPosition I'm renaming the parameter colorOp to colorOperation, along with the comment that mentions it. The body is otherwise unchanged: it still sets Scale, Spacing, NewLineDistance, top alignment and zeroed channels. Any caller that passes the argument by name would need updating, so I'll search for that. A quick check should pin down that the game boots into puzzle mode at the intro tutorial phase, and that text placed through this helper renders exactly as before.